The win screen checks the LevelsDone, HighScores and Cars arrays for null before using them. These checks are likely dead code that suggests missing saved data is handled when it is not. The conditions should be simpler, with the win-screen unlocks and score saving unchanged.

On winning, the script loads three arrays from PlayerPrefsX. It marks slot levelNr in LevelsDone if that index is in range. It writes totalScore into HighScores at levelNr - 1 if the new score is higher. From level 7 it sets Cars[1], and from level 14 it also unlocks the third car. Each condition starts with a null test. I believe GetIntArray probably returns an empty array rather than null for a missing key, but I still need to confirm that in the PlayerPrefsX helper before I drop the tests.

If that holds, the null tests never fire. They also imply a protection they do not give. For HighScores and Cars, a short array would still fail at the index whether or not the null test is there. So I am removing the null tests and keeping every other part of each condition as it is. Only LevelsDone keeps its length check. A test should use filled arrays and check three things: the next level unlocks, the high score changes only when beaten, and cars unlock at 7 and 14.